When results are sent to MATLAB for plotting, only finished items are exported, but each one lands in the row matching its position in the whole item list. Skipped items leave empty or NaN rows, and a finished item near the end makes the arrays grow past the preallocated size. Finished items should fill rows 1 to the count of exported items, in order, with no gaps.

The export loop builds a MATLAB command string. For text columns (cases 0, 1 and 8) it assigns into C{j+1}{row,1}, and for the numeric columns it assigns into C{j+1}(row,1). The row is currently i+1, the item's position in the whole list. The preallocation, however, sizes every cell and NaN array to lCount, the number of exported items. Any item that is not finished is skipped, so the gaps and the out-of-range rows come from using two different counters. A comment before the preallocation already describes this. I want the row index to be lCount, the running number of exported items. I need to confirm that lCount is incremented for each exported item before its columns are written, so the first one gets row 1. Once the rows match, that comment becomes obsolete and goes away.

The "No valid items" branch and the preallocation stay as they are. A test should use three items where the middle one is NotFinished. It should assert that the first and third items' wave files go to rows 1 and 2, and that no "(3,1)" appears in the logged commands. It should also check that a remark like O'Brien is still quoted by doubling the apostrophe, and that the PlotResults call follows. Proc.TStr formats numbers with the invariant culture, so row numbers print the same under a decimal-comma culture.